Some local names in the ETW frame-timing code say something other than what they hold. The conversion constant is named as if it converts QPC counts, but the doc comment and the code treat timestamps as 100 ns ticks. The ushort read at offset 40 of the event record, which is then compared to 42, 55 and 1, is called an opcode. Readers trying to check the frame-time maths or the event filter are misled. The names should match the meaning, and behaviour should not change.

Right now the ETW callback reads the provider GUID at offset 24 and a ushort at offset 40. It keeps DXGI records whose value is 42 or 55 and D3D9 records whose value is 1. That value is stored in a variable called opcode. The frame-interval code multiplies timestamp differences by QpcToMs, which is 1000 / 10,000,000. The doc comment above it says timestamps are 100 ns ticks, with 10,000 ticks to a millisecond. So the constant's name claims a QPC conversion while its value and comment describe tick conversion. The ushort is compared like an event ID, so "opcode" reads as the wrong header field. I'll rename them to TicksToMs and eventId.

This is a rename only. The offset read, the 42/55/1 comparisons, the 5000 ms stale-log removal, and the 0 to 1000 ms interval filter all stay exactly as they are. Every use of the constant in the file needs updating: the stale-entry check and the interval loop. I won't change the value or add a real QPC-frequency conversion here. That would change behaviour, and it would need to be checked against how the session's clock is actually set up, which I should look at separately. Other names in HwInfo, Sampler and Security are being corrected in the same way at the same time. No new tests are needed, though existing frame-time results should come out identical.